The session proxy code is full of casts that convert a value to the type it already has, such as wrapping each status read from the reply stream in an (int) cast before storing or returning it. The same noise appears in many other files. These casts trigger redundant-cast warnings, bury the real conversions that matter, and make the generated-style proxy code harder to read and review. I want these no-op casts gone throughout this file, as part of a wider cleanup, with exactly the same runtime behaviour and no new compiler errors or warnings.

Every remote call in this session proxy follows the same shape. It builds a request with `_request`, writes its arguments, calls `_invoke`, and reads the status from the reply with `STATUSHelper.read(_ob_is)`. The result is either returned directly or kept in `_ob_rt` while the out parameters are filled from the stream, for example with `read_wstring`, `read_ulong` or `BufferHelper.read`. At every one of these sites the status read is wrapped in an explicit `(int)` cast. That covers the calls that only return a status, such as `ReleaseTokenEx` and `UserLogoff`, and also the ones that then fill holders, such as `GetV7LogonToken`, `GetUserInfo`, `GetPasswordExpiry` and `GetSecondaryCredential`.

The problem is only noise. `STATUSHelper.read` already yields a value that goes straight into an `int` local or an `int` return, so the cast does no work. The analyzer reports it as redundant, and the same warning comes up in the other places I'm tidying. Examples are `(object)` on items taken from a list, `(System.Int32)` around keys that are already ints, interface casts before calling `batch`, and a cast on `read_ulong()` before it is passed to `from_int`. The last one suggests this stream library's `read_ulong` already returns `int`. `STATUSHelper.read` probably returns the result of that same kind of read, but I still need to check its declared return type before dropping the cast.

That check is the one real edge case. If `STATUSHelper.read` returned `uint` or a wider type, the `(int)` would be a real narrowing or reinterpreting conversion. Removing it would then either fail to compile or, worse, quietly change which overload or conversion applies. I only remove the cast where the return type is already `int`. In that case the compiler applies an identity conversion and the IL is unchanged, so status values with the high bit set behave exactly as before. If the type turned out to be `uint`, I would leave these casts alone.

I'm deliberately not silencing the warning with a pragma or a project-wide suppression. That would hide the redundant casts and also any future cast that the analyzer rightly flags. I'm also not changing `STATUSHelper.read` to return something else to make the casts look justified, since that touches the wire-reading layer for no benefit. Editing the call sites is the smallest change, and it keeps the proxies consistent with each other.

Apart from the casts, the rest of each method stays as it is. That includes the request names, the argument order, the order in which out holders are read after the status, and the `RemarshalException` retry blocks. The methods that declare `int _ob_rt;` on one line and assign it on the next keep that shape; only the assignment loses its cast. The matching cleanups in the other files have to stay strictly cosmetic too. For example, a date-formatting `ToString` drops an outer `(int)` but keeps the `(short)` casts, and the `Events` constructor passes a literal `0` where it passed `(object) 0` before. Each of these needs a quick look to confirm that overload resolution picks the same target.

For verification, the first gate is a clean build with the redundant-cast warnings gone and no new diagnostics. Beyond that, a test should check that a status read through the proxy comes back unchanged. That test should cover an ordinary success code, a non-zero error code, and a value whose top bit is set, and the out parameters read after the status should still carry the expected values. If proxy-level tests against a stubbed stream already exist, running them unchanged is probably enough.